This form's code no longer builds against the current broker client assembly. ClientContext is now a static class, not a namespace, so the old namespace import fails. The resources import for the PGA EPAV1 E001 form also no longer resolves. The file should compile again without any change in behaviour.

At the top of the file, RALBETO.Broker.ClientContext is imported as a namespace, and RALBETO.Resources.Forms.PGA.EPAV1.EPAV1.E001 is imported as well. In the broker assembly, ClientContext is now a class inside RALBETO.Broker, so a plain using directive for it is an error. The file probably relies on unqualified members such as User. A static using keeps that working without my having to qualify every call site, so that is my choice. Some code probably also needs types that sit directly in RALBETO.Broker, so I add that namespace too.

The E001 resources import I drop. It no longer resolves, and the file probably uses nothing from it, but I still need to check that no resource reference breaks. Other forms need the same fix, and I apply it there as well. Where an unqualified name becomes ambiguous, I fully qualify it. A clean build and a quick open of this form should confirm it works.